Redrawing the ladder editor slowly drains GDI resources. Each time an element such as the bit-count compare box paints itself, it creates fresh font and brush objects for every text it measures or draws, plus pens, and never releases them. With many rungs on screen, and frequent repaints in online mode, handle usage keeps climbing until the finalizer catches up, or the process runs out of handles. I want each element's paint routine to release every drawing object it creates before returning, with the rendered output left exactly as it is now.

At the moment the paint method builds a new Font("MS Sans Serif", iFontSize) inline in every MeasureString and DrawString call. It also builds a new SolidBrush(Color.Black) or SolidBrush(CommonConstants.ColorOperandVale) for every DrawString. None of these are disposed. That is up to sixteen fonts and eight brushes per repaint of one element, all left for the finalizer. The pens fare no better. The breakpoint block disposes its brushes bs1 and bs2 but not BoxPen, and pDrawPen, chosen by ladder mode, is never released either.

I'll create one font and two brushes per call: black for labels, tag names and addresses, and the operand-value colour for live values. I'll reuse them throughout and dispose them at the end. The font has to be created after the two resolution branches that set iFontSize (8 × PageScale in one of them). The first value assigned to iFontSize is always overwritten by one of those branches. If I build the font before that point it would carry the wrong size. So it goes right after those branches, next to the pDrawPen declaration, and every measure and draw then sees the same size it sees today. In the breakpoint block I'll add BoxPen.Dispose() next to the existing brush disposals. At the very end I'll dispose the font, both brushes and pDrawPen.

I considered wrapping everything in using blocks or a try/finally. That would be more robust if an exception fires mid-draw. But this method is long, and it would mean reindenting the whole body. The file already uses explicit Dispose calls for bs1 and bs2. Explicit disposal at the end fixes the common path and keeps the change readable. If an exception does escape, the objects still fall to the finalizer, no worse than now. I'm leaving StringFormat alone for now. It is reassigned once mid-method and is much less of a concern than the per-call fonts and brushes.

There are some edge cases to check. There must be no early return between creating the objects and the final disposal, or those paths would still leak. I need to confirm that before relying on a single cleanup point at the end. I should also look at whether pDrawPen can still be null when the method reaches its end, since the switch only covers certain modes. The pen is used for drawing before that point, but I want to be sure about the unhandled-mode case. Hit rectangles, _intOperandFontSize and the text layout must not change. They depend only on the measured sizes, which come from an identically sized font.

The same pattern repeats across the sibling instruction elements. The compare element, the arithmetic-style element with Operandpen and p1, and COPY-BLK with pBreakPoint and myPen all allocate fonts and brushes inline and skip disposing a pen in their breakpoint blocks. I'll apply the same change to each of them: one font and two brushes per call, the same placement rule for the font after the size is chosen, and the missing pen disposals. Other element classes probably follow the same template and need a look.

For testing, the visible behaviour should be pinned down first. I can render an element into a bitmap in offline, online-edit and online modes, with and without a breakpoint, and compare pixels against the current output. I should also check that the operand and tag-name hit rectangles are unchanged. Then, to cover the leak itself, I can call the draw routine many times in a loop and confirm the process's GDI object count stays flat instead of growing with each iteration.